The launcher now sends the account password to the server as a form field instead of in the URL. The game tests still seed comments by putting the password in the query string, so they no longer match how the server is called.

The comment-paging test in GameTests seeds four comments by calling commentary/add.php with a plain WebClient.DownloadString. The password is passed as mdp=secret inside the query string. Download_Manager now posts mdp as a form value on the same route, and Account does the same for connect and create. The server probably reads the password from the form now, so the old query-string request would be out of step and the seeded comments might not appear. That would make the "C3" assertion on Com0 fail for the wrong reason.

Rather than building a NameValueCollection in each test, I'll use the shared Post helper on SceneTest. It uploads mdp=secret and returns the response text, matching what SignIn and AccountTests already use. The route keeps game, id, date, name, object and content in the query, and only mdp leaves it. With WebClient gone from this file, the System.Net using becomes unused and goes too. The test should still pin that the newest comment shows first, and that Precedent is disabled while Suivant is clickable.